The serial port setup sets stop bits, handshake and parity by parsing enum member names from strings at runtime. This is roundabout and fragile: the compiler cannot check a misspelled name, and the error would only appear at runtime. Assign these settings directly, with no change in behavior.

Today, when the ComPort is configured, the code picks StopBits from stopbit (1 gives "One", anything else "Two") and Parity from parity (1 gives "Even", 2 "Odd", otherwise "None"). It always sets Handshake to "None". Each value goes through Enum.Parse on a string literal followed by a cast. That gives the same value as naming the member, but it does reflection-style lookup for no reason. The compiler also cannot catch a typo, and a bad name would throw ArgumentException at runtime inside the port setup.

I'll replace each parse with the enum member itself: StopBits.One/Two, Handshake.None and Parity.Even/Odd/None. The branching on stopbit and parity stays exactly as it is, so the mapping does not change. This includes the fallbacks: any stopbit other than 1 still means Two, and any parity other than 1 or 2 still means None. No other code has to change. A test should check that stopbit 1 and some other value, and parity 1, 2 and some other value, give the same port settings as before.